When a location transfer comes back with only some lines failed, the failed-transaction record often misses failed lines or carries no lines at all, and it can even fail outright. Every failed part should appear with its own error message, whatever order the failed lines come back in and however many there are.

Right now, when the second result table has failed rows, the code walks the request's LocationTransferLines with an index counter. It compares each request line's Part against the failed row at that same position, then increments the index for every request line. That assumes the failed rows line up one-to-one, in order, with the request lines, and they don't. With two lines where only the second fails, the first comparison misses and the second line's row lookup throws before the failed part is recorded. Once the index reaches ds.Tables[1].Rows.Count, the row lookup throws.

I'll drop the positional counter. Instead I'll loop over every failed DataRow and, for each one, over the request lines, matching on the trimmed, lower-cased Part. The ErrorMessage comes from the same row, still through the "ErrrorMessage" column as it is spelled today. FailedCount keeps coming from the failed row count. A test should post a transfer whose failure is not on the first line, or has fewer failed rows than lines. It should then check that each failed part is recorded with its own message and that nothing throws.